The five-second battle verification timeout in BattlePoint counts from the first frame, not from when the verify request goes out. So in any battle lasting over five seconds, the timeout check fires right away. The timeout should measure only the wait for the verification response.

Right now Update adds Time.deltaTime to tmpTime on every frame from the moment the component starts. The existing comment already says the timer starts at the first frame and not at Done. Once more than five seconds pass, the `tmpTime > 5f` branch runs on every frame until receiveDone is set. In practice that means the timeout is already expired before Done ever calls GGHttpRequest.getInstance().verifyBattle(). I could try to reset tmpTime inside Done alone, but Update would still keep counting during the battle, so the timer stays misleading. The cleaner fix is a boolean that gates the accumulation. I reset tmpTime to 0 and set the flag in the same else-branch that sends verifyBattle, and I update the comment to match.

One edge case: the other branch of that if in Done never starts the timer, so that path doesn't wait on a timeout. I probably need to check what the `tmpTime > 5f` branch does after it fires. If it retries, tmpTime may have to be reset again. A test should show that no timeout fires during a long battle, and that one fires five seconds after verifyBattle if receiveDone stays false.